Several places filter layer lists by whether each layer is marked used or unused. Each one currently writes its own inline predicate. These checks should go through shared cached predicates, the same way the used-flag clearing actions already do, so the filtering logic lives in one place.

The DelegateCache nested class already holds cached delegates: ClearUsedAction, LayerNumberFunc and ClearUsedActionAlt. A static constructor marked NoInlining fills them, binding to instance methods on DelegateCache itself, such as the one that sets F.IsUsed = false. Filtering on IsUsed has no matching cached predicate, so callers probably build fresh lambdas each time. I'll add three instance methods that return !F.IsUsed and one that returns F.IsUsed, plus four static Func<JBLayer, bool> fields next to the existing ones. Keeping one field per call site mirrors the separate ClearUsedAction and ClearUsedActionAlt entries. I'd rather keep that pairing than fold the three identical unused checks into one.

The static constructor still has to assign the four new fields. The call sites that filter layers then need to switch over to them. I need to confirm each site really means "unused" or "used" and not the opposite, because the fourth predicate is the negation of the other three. Tests should check two things. First, every new field is non-null once the type is initialised. Second, filtering a mixed list of used and unused JBLayer objects returns the same subsets as before, including for an empty list.